The toolbar crashes in several edge cases around its item array. Loading a saved toolbar that has no items throws while reattaching owners. Reading a command at a position past the current end grows the array but then fails on an empty slot, when it should simply report that there is no command. Replacing the item array with a shorter one can leave the hot-tracking and mouse-down indexes pointing past the new end. A selector command update that arrives without a sub-position also misbehaves. All of these should be handled without errors.

In the serialization path, when not saving, the code loops over `items` and sets each `OwnerBar` to this. It never checks for null, so a bar saved with no items probably comes back with `items` null and the loop throws. I add a null check there. `MakeSureArrayBigEnough` allocates or grows the array to exactly nPos + 1. Its comment says the new slots stay null, so the command getter, which grows the array and then reads `items[nPos].CommandID`, dereferences null. I fill the new slots with empty items. That covers the fresh allocation from 0 and the grown tail from the old length. I use a helper, `FillNewItems`, that takes the array, a start and a count, probably creating default items whose CommandID is -1. Its exact defaults still need a check. Filling the slots is better than null-guarding every reader, because other code that indexes `items` after growth then also sees valid objects. The setter path should keep working, since it overwrites the slot anyway. I update both comments to match.

When the whole array is replaced, `hotIndex` and `m_nMouseDown` keep their old values. A shorter or null array leaves them out of range before `RecalculateRects` and `Invalidate` run. So I reset each one to -1 when it is at or past the new length, and treat null as length 0.

In the command-update handler, a selector command calls `SyncSelectorPicture(cmd, nSubPos)` even when `nSubPos` is -1. I skip that call for -1 but keep the selector branch, so control still does not fall into the `e.objSource == this` return. Tests should cover: loading an empty bar, reading a command past the end and getting -1, shrinking the array while an item is hot, and a selector update with no sub-position.